In the method that emails log files through Outlook, the list of log file paths is put into a local called `recipients` before being passed on. The name is wrong: those paths become attachments, not addressees. That misleads readers and anyone editing this code later. Clean it up without changing behaviour.

The method builds a subject and a body from translated strings, the user agent and the current local time. It then assigns `latestFilePaths` to a local named `recipients` and passes that to `SendEmailViaOutlook`. The callback's parameters are named `mailSubject`, `mailBody` and `mailAttachments`, so that argument slot holds attachments. The variable name is simply wrong. A maintainer could take these paths for email addresses, or be tempted to add real recipients to the list. The local does nothing else, so I pass `latestFilePaths` straight through instead of introducing a temporary.

I could rename the local to something like `attachments`. That keeps the pattern of the lines around it, where subject and body each get their own local. But the extra name adds nothing, since `latestFilePaths` already says what the value is. Behaviour is the same: the same reference reaches the same argument, and the Outlook callback with its `ItemHelper.SetProperty` call is untouched. No other code should need to change. Any existing test for sending log files should still pass unchanged and keep checking that these paths are sent as attachments.